Seating import fails with "Некорректная рассадка: не удалось найти расписание для дня …" whenever exam day period IDs differ from exam day IDs. The schedule is keyed by exam day period, but the lookup compares it against the exam day ID. Both seating paths must resolve the exam date by the correct period so that real data uploads succeed.

There are two places where the date comes from examShedule. Both match on ExamDayPeriodId, but each compares it against a day ID instead of a period ID. The first path compares against correspondingExamDay.Id, even though an examDayPeriod is already in scope there, so the fix is to compare against examDayPeriod.Id. The second path, inside the loop over shExamDays, compares ExamDayPeriodId against examDay.Id. It only works by accident when the two ID sequences happen to line up, which they do in the test archive, where both are 1. That loop has no period in hand. So I load sh_ExamDayPeriods.xml next to sh_ExamDays.xml and match any schedule row whose period belongs to the current exam day (p.Id == x.ExamDayPeriodId && p.ExamDayId == examDay.Id). I could have picked one period per day first, but a day may have several periods. Taking the first matching schedule row keeps the current FirstOrDefault behaviour without guessing which period wins. The Any inside FirstOrDefault is quadratic, but these lists are probably small, so I'm accepting that.

The error messages still report the day ID, which is fine. The test fixture needs distinct IDs to catch this bug, so the period should become Id = 5 with ExamDayId = 1, and the schedule row should point at ExamDayPeriodId = 5. A test built on that fixture should confirm that both seating paths resolve examDate instead of throwing.